When a database write fails, Save only logs the error and carries on, so callers think the data was stored. In the schedule delete path, this also means the schedule gets deleted even when its child rows could not be removed. Failed writes should reach the caller.

Save wraps the submit in a try/catch. On success it clears the cache entries whose key contains "TaskManagementViewModel_userID_". On failure it logs through _Log.Error and swallows the exception. Every caller therefore treats a refused write as success. For example, a task definition whose type names no scope is rejected by the database, yet the create call returns normally. The schedule deletion path also calls Save first to submit the child-row removals and then calls DeleteOnSubmit on the TaskSchedule. Because Save never throws, that second step still runs after the first one has failed.

The smallest fix is to keep the log line and add a bare throw, which preserves the original exception and its stack trace. I prefer this over returning a success flag, because every caller would then have to check the flag. With the rethrow, the delete path stops before the parent row is queued, so the schedule is kept. The comments on Save and in the delete path need updating to say this. Callers that relied on the silent swallow probably need a look. A test should create a schedule that the database refuses and assert that a SqlException reaches the caller of CreateTaskSchedule.